The account filters test their "no restriction" choice by casting the overdue and payment-terms selections to int and comparing against a bare -1. This is hard to read and breaks quietly if the enum values move. The checks should compare against the named "All" member of each enum, and filtering should behave exactly as it does now.

The query builder reads overdueSelectionIndex (an enumAccountOverdueSelection) and invoicePaytermTypeIndex (an enumReceivableAccountPaymentTermsSelection, cast from baseCombo_PaymentTermsSelection.SelectedValue). For each, it casts to int and skips the filter clauses when the value is -1. The comment above the overdue block says -1 stands for no restriction, so I take it that both enums have an All member meant to carry that value. Comparing against All says what is meant, and it stays correct if the numbering changes. The logic inside both blocks stays the same.

I still need to confirm that All is defined as -1 in both enums. If it isn't, this is a behaviour change and not a cleanup. I also need to check that the combo really yields All for its "no restriction" entry. The comment mentioning -1 should probably be reworded to name All. A test should pin two things for each selector: choosing All adds no condition, and choosing any other value (for example Anyoverdue) still adds its condition.